When a well's footage is copied from the well footage view into the footage table, nothing moves the stored footage values across. The nine footage columns need to reach the footage entity exactly as the view holds them, nulls included, so that saved footage stays faithful.

The footage entity has the footage properties: FootageType, the north–south and east–west footage and direction, FootageReference, LineDirection, SectionCornerReference and QuarterCallReference. It also has name constants for them, such as LineDirection. Nothing fills these from a WellFootage, so any code that copies footage has to set each field by hand. I am adding one internal method that takes a WellFootage and assigns all nine.

I read from the underscore accessors on WellFootage, such as FootageType_ and NorthSouthFootage_, and not its public properties. Those accessors return the PocoInstance properties directly, which gives the values as stored. The public getters go through GetPropertyValue and may not return the raw column. Assigning through this entity's own setters keeps its validation and change tracking in play. Nulls pass straight through, and none of the nine fields should be left out. BoreholeFootage exposes the same accessors and probably needs the same copy later. A test should set every field on a WellFootage, including null values, and check that each one lands in the matching property.